In party mode, when every active player finishes a round with the same accuracy, the results screen should mark all of them as round winners and none of them as losers. Nothing covers this tie case today, so a regression in how ties are shown could pass unnoticed.

I am adding a test to the mode-menu tests. It uses Reached("GamesPlayed", 3) and then clicks Play, Party, Start, Configure and Next. Next, it sets Player1 and Player2 to active through their ButtonState and simulates two rounds. After that it forces both partyPlayers entries to accuracyRound 50 and calls UpdatePlayers on MenuGameModePartyMode so the rows redraw. Setting the values by hand after the simulation is better than relying on the simulation to produce a tie, because simulated accuracy probably varies and would make the test flaky.

For each of the two rows, the test should check that ImageWinnerRound shows as active and ImageLoserRound as inactive. That is the edge case: with an all-way tie there is no loser. Whether UpdatePlayers already handles ties this way still needs a look. If it doesn't, the winner and loser logic there has to change too.